The private helper that pushes a background image to the LCD is misspelled as "PlayBGResouse" in several of the LCD display pages under SELLANOR.Page.MainLCDDisplay. Correct the spelling to "PlayBGResource" everywhere so the name reads properly and can be found by search.

This page has a private method, PlayBGResouse(filePath, newWidth, newHeight). It returns early when _messenger is null or Status() is false, and its summary says only still images and mp4 are handled and errors are swallowed. The update branch calls it with the bundled Update.jpg pack URI before UpdateFirmwareFile, so the update picture reaches the screen ahead of the firmware. The only problem is the misspelled name. The same typo shows up in the other display pages, each of which has its own private copy of the method and its own call in the ".zip" update path.

The fix is a plain rename. I am not merging the copies into a shared helper, because each body differs slightly in its messenger check and in structure, and a rename carries no behaviour risk. Since the method is private, every call site is inside the same class, so renaming the declaration and the one update-path call in each file should be enough. Still, I'll search each file for any other use of the old name before building. No behaviour changes, so the check is that the project compiles and the firmware-update path still sends Update.jpg before the firmware.